The map setup and enemy-turn code has accumulated clutter that makes it harder to read. There is a redundant cast in tile corner math, a result flag that is set only to be returned, and a path variable that lives outside the loop and gets reassigned. The camera scroll code also copies the position for no reason. Tidy these spots without changing any game behaviour.

In MapInit, the tile-corner computation casts tileX and tileY to float before subtracting 0.5f, but subtracting a float already promotes the operand, so the cast is noise. EnemyMove declares a `finished` flag at the top, never touches it in the loop, and only sets it at the end from `!aliveEnemies.Any(x => x.movement > 0)` before returning it. I can return that expression directly. Inside the per-player loop, `path` is declared null outside the foreach, assigned a Point built from the player's position, then immediately overwritten with the FindPath result. I'll scope it inside the loop and pass the constructed Point straight into `astar.FindPath` with the same arguments (target, start, alivePlayers, aliveEnemies). Nothing after the loop appears to read `path`, only `bestPath`, so narrowing the scope should compile, but I'll confirm that.

In CameraControls, `cHeight` is a copy of transform.position used once for the lower-bound check. Reading transform.position.y inline matches the upper-bound check beside it. These are pure refactors, so any test should pin down unchanged behaviour. The enemy turn should report finished exactly when no living enemy has movement left. Each enemy should pick the same best path as before. Scroll zoom should still stop at the 3 and 20 height bounds.